When the temperature controller stops communicating, the safety shutdown runs cleanup and closes the status form, but things keep going afterwards. The closing handler can prompt or clean up a second time, and the timer goes on to feed the watchdog. The form should shut down cleanly, exactly once.

In the timer path, when the temperature controller fails, I show the "Safety Shutoff Triggered" message, call GloveBoxStatusForm_Cleanup_OnClosing and this.Close(). Execution then falls through to the watchdog feed, which probably touches controllers that cleanup has just released. this.Close() also re-enters GloveboxStatusForm_Closing, which runs the schedule check and confirmation prompt again and may clean up a second time. The operator-confirmed path has the same problem: after cleanup on OK, control keeps going into whatever follows the prompt block.

The cleanup clears the controllers, so I use a null ioController as the "already shut down" signal at the top of the Closing handler and return early. I prefer this to adding a separate flag because it reflects the real state. I also return right after the cleanup in the OK branch and right after this.Close() in the timer. A test should check that a communication failure runs cleanup once, shows no closing prompt, and skips the watchdog feed.